Proxy.Create<T> needs several fixes. An exception thrown inside a proxied method is logged by the exception aspect and then swallowed, so the caller gets a default value instead of the error. Post aspects on void methods crash on the empty result. Aspects on non-virtual methods are silently never called. Building the dynamic module fails for a collectible assembly. Concurrent first calls for the same type can race on the proxy type cache. Callers need exceptions to reach them, void methods to log cleanly, unsupported methods to be refused clearly, and creation to be reliable under concurrency.

Create<T> checks ProxyTypeCache, which is keyed by FullName. On a miss it defines a RunAndCollect assembly, adds a module, and derives a sealed "_Proxy" type. For each MIAspect it emits an override that wraps the base call in a try block. The catch block stores the exception in the InvokeContext and calls the exception aspect's Action, and then it ends. The exception is gone at that point, so the method falls through to the post aspects and returns whatever default is left, which is why Query() hands back null today. I will emit a rethrow right after the exception aspect's Action. A rethrow keeps the original stack trace, which rebuilding a throw from the local would not. It also means the post aspects no longer run after a failure, and I will note that in the comments near them.

The module is defined with the overload that takes Name and a ".dll" file name. That overload is for an assembly that is saved to disk. A RunAndCollect assembly only accepts a transient module, so I will drop the file name and the fileName local that only fed it.

The override is defined with the base method's name and signature. If the base method is not virtual, nothing dispatches to the override when the object is used as T, so the aspects are skipped without any sign. The same holds for a method that is virtual but final, such as a sealed override. I will throw NotSupportedException naming type.FullName and the method before defining it. Skipping the method quietly is the other option, but that repeats the current failure, and a declared aspect that never runs is a mistake the author should see.

For concurrency, two threads can miss the cache at the same time for the same T. Both then build a proxy and both add it to ProxyTypeCache, which is probably a plain dictionary. I will use MethodImplOptions.Synchronized on Create<T>. That is the smallest step that covers both the cache read and the fill. A concurrent dictionary would still let the IL work be duplicated.

In another file, the post-aspect doc comment says Result is null for void methods, so LogPostAttribute has to handle a null context.Result and log an empty value instead of dereferencing it. The tests should cover four things. Query() with both the exception aspect and LogPost must throw EFException to the caller, the output must show the SQL log, and it must contain no "结果" line, which shows the post aspect did not run. A void Reset() with LogPost must print "方法名：Reset,结果：" and still reset Calls. A class whose aspect sits on a non-virtual method must make Create throw NotSupportedException.